The in-game tests never check what the booster bar actually shows the player. One test starts the instant cook booster by calling the panel directly, and nothing confirms that a booster unavailable at the current level appears disabled. The tests should pin down the visible state of the bar. That means the count label, whether the button can be pressed, and the active indicator, both before and after a booster is used. They should also confirm that a booster that unlocks at a later level stays off. Without this, regressions in the bar's UI go unnoticed.

The instant cook test starts level 10, waits for guests, and then calls ingameBoosterPressed("instantCook") on the IngameBoosterPanel found through TKitchen.instance.clip.boostersPanel. From there it checks only the model: TItemDevice.instantCook turns on, item 204's count drops to 0, its key leaves the save, and the flag later turns off. None of this looks at the panel's children, so a broken count label or active indicator would still pass.

I'll keep the panel's transform in a local and look up its children by name. Before pressing, instantCookCount should read "1", instantCookButton should be interactable, and instantCookActive should be inactive. Once the booster is running, the count should read "0" and the active object should be shown. I'll keep calling ingameBoosterPressed instead of simulating a button click. That keeps the test on the same path as before and adds only checks on the view. The active assertion belongs after runUntil sees instantCook become true, while the booster is still running, and before the wait for it to end.

For the locked case, the timer test already runs a level until the clock shows "1:50". That gives a natural point to check that instantDishButton is not interactable. My comment there will say item 205 opens at level 8, so the assertion depends on that unlock level. These child names must match the prefab exactly, and I still need to check that the panel's hierarchy uses them.